The death-cause code still uses older C# idioms: out variables declared ahead of the calls that fill them, `is int` type checks followed by separate casts of the same element, and a string built by concatenating literals around an interpolated piece. This makes the parsing and formatting paths noisier than needed and easier to get wrong when edited. I'd like these spots written in current C# style so they read more directly, with the accepted payloads, rejected inputs, dropped events and the formatted text all staying exactly as they are now.

In `DeathContext.Unpack`, `cause` is declared on its own line only to feed `int.TryParse`. `DeathRecord.Unpack` declares `text`, `level` and `seconds` up front, assigns `text` inside the condition through `as string`, checks `data[1]` and `data[2]` with `is int`, and then casts both again after the check. The event handler does the same with `data[0]`: it tests `is int` and then casts `(int)data[0]` when calling `CauseTracker.Remote`. The record's formatting method wraps an interpolated `[L… mm:ss]` piece in concatenated color tags and the text.

I'm going to use inline `out int` declarations and `is T name` patterns, which bind the value while they test it. That removes the duplicated casts, so the type test and the value used can no longer drift apart. `data[0] is string text` rejects null and non-strings just as `as string` followed by a null check does, and the `is int` patterns accept the same boxed ints, so the exactly-three and exactly-two element rules hold. The format string becomes a single interpolation. It keeps the `00` specifiers and the same color tag, closing tag and space before the text, so "[L3 02:05]" still comes out for level 3 and 125 seconds. The same cleanup fits `WasOneShot` and the remote-context lookup in the tracker's classification, so I'll apply it there too.

Since nothing is meant to change, tests should pin down the existing behavior. `DeathContext.Unpack` gives null for fewer than five parts or a non-numeric cause. `DeathRecord.Unpack` gives null for a wrong length or element types, and gives a record with the right fields for a valid array. The format output is unchanged, including for three-digit minutes.